Gyro job bearings come out 90 degrees off. A reference peg due east of the setup reports 0 instead of 90. The setup and traverse calculations likewise turn new pegs from a skewed backsight bearing. All of these should use true compass bearings measured clockwise from north, so that computed peg positions are correct.

In this property, the bearing to the reference is the library azimuth of the setup-to-reference vector minus 90, wrapped once in each direction. A reference 10 units along X therefore reads 0 rather than 90. The other bearing code has the same problem. The double-setup backsight direction and BackBearing both convert the azimuth with 90 minus az, and the forward calculation then adds 90 back before cos and sin. I want every one of them to report the library azimuth directly, since that is already clockwise from north. I will keep the existing single wrap into the 0 to 360 range, and the comments change to match.

The gyro test assertion goes from 0 to 90, both directly and after the round trip. New tests should pin the turning behaviour. With the backsight due south, a turn of 180 goes north, 90 goes west and 270 goes east. A traverse chaining A to B to C should land at (0, 50) and then (-30, 50).